In the main form, the 控制 button and the status labels (票据, 供应商, 顾客, 库存, 序列号) sit at fixed spots near the right side of the window. When the form is resized or maximized, they stay pinned to their old positions relative to the top-left corner. They drift away from the right edge, and on a small window they can be clipped. Whatever they sit beside grows, but they do not move with it. These controls should stay tied to the top-right corner when the window changes size, so the layout reads correctly at any size.

Right now, btn_控制 and the five labels lb_票据, lb_供应商, lb_顾客, lb_库存 and lb_序列号 have absolute Location values: the button at (449, 10), the labels at x 376 or 377 with y values from 16 to 245. None of them sets Anchor, so WinForms uses the default of Top | Left. When the user widens the form, these controls keep their left offset. Anything to their left that stretches does not push them, and they end up floating in the middle instead of hugging the right edge.

The smallest fix is to set Anchor to Top | Right on each of these six controls in the designer code. Their distance from the top and right of their container then stays the same as at design time. The other options are heavier. I could recompute positions in a Resize handler. I could also rework the area into a TableLayoutPanel or docked panels. A Resize handler spreads layout logic into code-behind. Moving to a layout panel means restructuring the designer file and risks moving things the designer places today. Anchoring keeps every current Location and Size as is, so the form looks the same at its design size.

A few edge cases. The labels are AutoSize, so when their text changes at runtime their width changes. With a right anchor in WinForms, an AutoSize label keeps its right edge and grows to the left. Long status text could therefore grow leftward instead of running past the right edge, and that probably needs checking with real values. I set Anchor after AutoSize, which is fine, because the designer serializes them independently. If the form can shrink below its design width, right-anchored controls may overlap controls on the left. A minimum size on the form may need a look. I should also check that these controls' parent is the container that actually resizes. If they sit in a fixed-size panel, the anchor does nothing until that panel is docked or anchored too.

To test, I open the form at design size and confirm nothing moves. Then I widen and maximize it and check that the button and all five labels keep the same gap to the right edge. Last, I update the label texts to long values and see that they stay readable.